The test scenes for dance modes and for latency calibration have no chorus count-in: nothing builds the Countdown with its number and the two alternating texts. Code that looks for it then has nothing to find. Tests need a small, shared way to place a working count-in under a given parent.

ChorusScene already builds the chorus game. It creates the node inactive, adds components, fills in their references and then activates it. The count-in has no matching builder. The new DanceScene puts its HUD pieces under a Canvas, and the latency calibration test builds its own root. Both need a Countdown whose countdownNumber is a Text and whose counterObjs holds two TextMeshProUGUI. Each counter also needs an FxSlapDown, probably because the count-in animates them. I'll add a static builder to ChorusScene next to the existing one so both suites share it, rather than wiring the same objects twice.

I'll follow the same pattern: keep the GameObject inactive while filling fields so Awake/OnEnable see a complete component, then activate it. There are exactly two counters, matching the two texts the count-in alternates. A test should confirm that the chorus intro runs through the count-in without null references in both the dance and calibration scenes.